The desktop application code is hard to read in places. Event handlers cast their arguments to a base type only to set a flag they could set directly. Some variables have names that mislead or are truncated. For example, the variable holding the type info for the application model is called "properties". This file is part of a wider naming tidy-up across the desktop project, where abbreviated or misleading names are also being replaced. I want this file to read clearly with no change in behaviour: the same model stores get created, and the same model editor nodes stay hidden.

The two model-difference store handlers set the Handled flag through an explicit cast, ((HandledEventArgs)e).Handled = true. The first handler sets it after picking a ModelDBStore for "Win" with the read-only flag false. The second sets it only when SecuritySystem.CurrentUserName is "Admin", after creating the store with the flag true. The event args type probably already derives from HandledEventArgs and exposes Handled itself, so the cast adds nothing. It also makes a reader wonder whether some hidden conversion is happening. Writing e.Handled = true says the same thing. I will confirm that it compiles against the args type these handlers receive, and that Handled is not shadowed by a different member there.

SetModelEditor looks up the ITypeInfo for IModelApplication and calls FindMember on it for BOModel, ActionDesign, ImageSources, ViewItems, Options and Views. Each of those members gets BrowsableAttribute(false). After that it hides CreatableItems on IModelApplicationCreatableItems and hides IModelViews as a whole. The local variable is called applicationProperties, but it holds a type info, not a set of properties. I will rename it applicationTypeInfo so that it matches what FindTypeInfo returns. The member names, the order of the calls and the attributes all stay exactly as they are. I am not folding the repeated FindMember calls into a loop over a name array. That would be shorter, but it would change the shape of the method and mix a restructure into what should be a pure rename. If one of those members ever went missing, FindMember would still return null and the call would fail in the same way it does today.

The same kind of cleanup is going on elsewhere in the desktop project. Other files rename assBuilder to assemblyBuilder, ti to typeInfo and isTestMode to isDesignerMode. They also rename nonPersistService to nonPersistentService and navigatio to navigationItems, and a handler becomes LocalWinApplication_CustomCheckCompatibility. Nothing in this file depends on those names, so it changes on its own.

Since nothing should behave differently, a build plus a quick check is enough. For the check, I will open the model editor and confirm that BOModel, ActionDesign, ImageSources, ViewItems, Options, Views, CreatableItems and the Views node are still hidden. For an Admin user, the store should still be created with the true flag and marked handled. For any other user, the second handler should leave Handled unset, as it does now.